Three behaviours of the download manager need fixing. Suspending or resuming a job that has already finished, by its number, should just succeed, not fail. After the manager is closed and started again, new jobs must not reuse the number of a job still in the list. And a job whose temp folder refuses the file should wait and retry until it is removed, not stop on an uncaught error.

Today JobSuspend(int) always sets hndEventSuspendNotify and waits on hndEventResponse, and JobResume(int) always sets hndEventResumeNotify. Once a job's thread is over, those events are probably gone, so touching them fails. I'll make both calls skip the events when they are null and still return true. On reload, mKey is a fresh MemoryRecordCollect, so GetValue("UNI_ID", "0") always returns the default, and JobIDIndex drops back to zero after Close and Start. Using the current JobIDIndex as that default keeps numbering going and avoids collisions with jobs still listed, with no new persistence needed. In the worker thread, the file catch is for FieldAccessException, which a refused path never throws. Catching UnauthorizedAccessException is what maps that case to errFileOpAccess. Widening EndOfStreamException to IOException also covers other stream failures. I still need to confirm that the retry path then reports waitRetry.

The test should finish one job, then suspend and resume it by number and expect true from both. After Close and Start, each new short.zip job should get a number different from the finished one. Last, a job with "/sys/kernel" as its temp folder should reach waitRetry and still return promptly from JobRemove. On a given host that path probably raises an access error, though which exception it is should be checked.